The roster screens built in code have no Abilities tab. A member's Details, Gear and Level-up screens are wired up on the game manager, but the ability screen prefab is never assigned. Opening the Abilities tab therefore has nothing to show. The tab should open a screen that works like the others. It should show the member's card and the class's six abilities, let the player unlock one or open its upgrade tree, and describe the hovered ability with its tooltip and augments. It should also show the passive and the points left, switch to the previous or next member or to Details and Gear, and close.

Right now the roster setup assigns the details, equipment and level-up prefabs on the game manager with `Set(gm, ...)`. There is no assignment for `RosterAbilityScreenPrefab`. Whatever opens the Abilities tab probably finds that field null and either does nothing or fails. The other roster screens are built by small builder methods that create GameObjects and inject fields by name. The gap is that no builder exists for `GuildManagementAbilityScreen`.

I'll follow the pattern the file already uses rather than anything new. I create the screen with `Screen<GuildManagementAbilityScreen>("RosterAbilities", null)` and look up its Header. Then I fill the text fields it needs (DescriptionHeader, UpgradePoints, AugmentsHeader, AugmentsText) through `Tmp` in a loop. The roster card comes from the existing `RosterCard` helper. The upgrade tree is the already-built `AbilityUpgrades` prefab, passed with `Prefab`, so unlocking or upgrading reuses that screen and doesn't get a second one. The navigation buttons bind by `nameof` to `OnPrevCharacter`, `OnNextCharacter`, `OnDetailsTab`, `OnGearTab` and `CloseButtonCallback`. That way a rename fails at compile time rather than silently. The previous and next buttons sit under a ChangeCharacter object that is itself assigned as `ChangeCharacterContainer`, which probably lets the screen hide them when there is only one member.

Two pieces need their own helpers because they appear more than once or have many parts. The first is an `AbilityIcon` builder. It is used for the six slots and for `SelectedSkillArt`, and it sets Art, Locked, `UnLockedable`, the equipped mark and the offensive/support marks. The second is an `AbilityToolTipUi` builder. That one fills name, rank, description, the damage-type text, the four values and their four icons, a hex preview `Animator`, the divider and `mRectTransform`. The icon's field name `UnLockedable` is odd, but it is what the component exposes, so I set it as spelled. The tooltip's `Icon` being a text field rather than an image is also unclear, but I'll match the field's type.

Tooltips need care. The passive text and each value and icon in the ability description get a `UiElementWithTooltip` component. Without it, hovering over them shows nothing, because the screen presumably pushes text into those components. The tooltip's `MouseOverObject` is meant for a skill-bar slot, and there isn't one here. Leaving it null would risk a null reference wherever the code reads it. So I give it an inactive placeholder child, which lets reads succeed without showing anything.

Edge cases: there are exactly six icons, matching the six class abilities, so the array length is fixed at 6 and the names run Ability1 through Ability6. If a class has fewer abilities, the screen's own code has to handle the unused slots. That still needs a look, but it isn't something to invent here. The tooltip gets a `VerticalLayoutGroup` so its variable-height text stacks rather than overlaps.

Nothing else should need to change. The helpers `Go`, `Tmp`, `Image`, `Button`, `Set`, `Prefab` and `RosterCard` already exist. `AbilityUpgrades` has to be built before this screen is assigned; I should confirm the build order. A test should check that after setup `RosterAbilityScreenPrefab` is non-null and that each icon has every image reference set. It should also check that `CurrentSkillUi` has every value, icon and its rect transform set, with `MouseOverObject` inactive. Finally it should confirm that each button invokes the named callback, and that the tooltip-bearing elements carry `UiElementWithTooltip`.